The auxiliary I/O loopback check opens sessions on two N5101A cards and never closes either one. If any step throws, or even when the test finishes normally, both sessions stay open. A failed run can leave the cards unusable for the next test or for other code that needs them. Both sessions should be released on every path, whether the test passes, fails or throws. The result the method returns must stay exactly as it is today.

Right now the method creates sessionA and sessionB and opens them one after the other. It then resets each U2 device with LoadU2ImageForReset. It configures both with the same test image stream, rewinding the stream between the two, and writes LVDSB_MODE_CNTRL on card B. Last, it runs an AuxIOTester with SkipACTests set and returns whether the status is Pass. No code path calls Close on either session. Any exception from the reset, configure, register write or tester leaks both handles, and the success path leaks them as well.

I'll nest two try/finally blocks. The outer one starts right after sessionA.Open and closes sessionA. The inner one starts right after sessionB.Open and closes sessionB. This order matters. If sessionB.Open itself throws, sessionA is still closed, and we never try to close a session B that never opened. Teardown runs in reverse order of opening: B first, then A. Returning from inside the inner try still runs both finally blocks, so the return value is unchanged. I'm choosing try/finally over a using block because I only see an Open/Close pair here. Whether N5101ASession implements IDisposable still needs a look; if it does, using would be cleaner. The MemoryStream is also never disposed. It holds no unmanaged resources, so I'm leaving it alone.

One edge case: if Close throws inside a finally, it hides the original exception. That's acceptable for now. A test should cover three things. First, both sessions are closed after a normal pass. Second, both are closed when configuration throws. Third, only sessionA is closed when sessionB.Open fails. With real hardware, running the check twice in a row is the practical proof.